When a block/lot processing run stops partway through, because it is cancelled or because a step throws, it leaves state behind. Overlap edges quarantined during that run are never restored. They are still held when the next run starts and get mixed into that run's quarantine list. Feature lines created for the run are also left in the drawing, because they are only deleted when the run reaches its final cleanup step. Every run should start with a clean quarantine list. Any run that stops early should remove the feature lines it created, so that later runs and the drawing stay consistent.

Today ProcessBlockLotElements builds feature lines after the splits (Step 3) and deletes them only in Step 6 through a FeatureLinesHandler with DeleteFeatureLines. That step sits after several cancellation checks that simply return, and after steps that can throw. The finally-style cleanup block already tidies up the temporary parcel segment curves and writes the profiler report, but it does nothing about the feature lines. So an early exit anywhere between Step 3 and Step 6 leaves them behind. Separately, the quarantine code calls AddRange on _fullyEnclosedOverlapEdges, and its comment says outright that edges from an earlier call that were never restored stay in the list. A run that ended before restore therefore pollutes the next run.

For the edges, the simplest correct fix is to clear _fullyEnclosedOverlapEdges at the top of ProcessBlockLotElements. Those edges belong to a run that has already been abandoned, and restoring them now, with no context, could be wrong. The comment next to AddRange needs rewording so it states the new guarantee: the list holds only this run's edges.

For the feature lines, I'll keep a local featureLinesPendingDelete flag. It turns true just before Step 3 starts creating lines and false just before Step 6 runs its own delete. In the cleanup block, if the flag is still set and blockLotElements is not null, I'll run the same handler sequence: construct, Handle(DeleteFeatureLines), ExecuteAction. I'm reusing the existing handler rather than inventing another deletion path. The catch filter leaves OutOfMemoryException, StackOverflowException and ThreadAbortException alone, matching the style of the curve cleanup. Any other failure is logged under a distinct event name and not rethrown, so the profiler report is still written. I clear the flag before Step 6 rather than after it, so a delete that fails in Step 6 is not retried in cleanup. That avoids a double delete of partly removed lines, at the cost of possibly leaving some lines behind in that rare case.

Tests should cover four cases. Cancelling between Step 3 and Step 6 removes the feature lines. A normal run deletes them exactly once. A throw before Step 3 triggers no delete. A second run after an aborted one starts with an empty quarantine list, so its duplicate-endpoint capture reflects only its own edges.